The test ThePreviousTaskTakesItsOwnFieldRules is flaky. It opens the cleaning task TI2 from the Detail tab, then taps Precedent to reach control task TI1. Sometimes there is no previous task yet, and the expected validation warning never appears. The test should pass reliably, and its documentation should say why the timing matters.

Right now the script waits for the Detail tab to show the NETTOYAGE DU BRÛLEUR row and then taps 15 at once. The sheet also starts background loads, and those share the factory's detail. If the task view opens while they are still running, it can find no previous task. Then "until button: Precedent" or the later steps fail, and the assertions on "Tache (FormTacheInterventionView)" showing "Contrôle de combustion" and on the "Erreur validation message" warning never get their chance. The fix I'd prefer in the product is a way to wait for those loads to finish. The script language here offers "until" for visible screen state and "sleep" for fixed waits. Nothing on the screen shows that the background loads are done, so a fixed wait is the practical option.

I'll put "sleep 10" right before "tap 15". That is where the race happens, and it means every screen after that point sees fully loaded data. The later "sleep 2" before Suivant stays as it is. I'll also extend the summary comment so the next reader knows why the wait is there and doesn't remove it. The options.json rule and the asserts stay unchanged.